The SkyDrive account model exposes misnamed properties. The preferred email sits on a property called Latitude, and the city on addresses is called Citu. Callers reading account info have to use these confusing names. The properties should be named Preferred and City, matching the JSON fields they map to.

Right now the `Email` data contract maps the "preferred" JSON member onto a property named `Latitude`. The address contracts map "city" onto `Citu`. There are at least two address classes, one with `string` and one with `String` properties, and a second email-bearing class. The `DataMember(Name = ...)` attributes already carry the correct wire names, so deserialization works. Only the C# names are wrong: one looks like a copy-paste slip from a location type, the other is a typo.

I'll rename the properties in place and keep the `DataMember` names as they are, so the JSON contract is unchanged. I won't add forwarding aliases, because the old names are plainly wrong. Every use of `Latitude` and `Citu` across the project still needs a look, since callers will break. The account-info test should assert through `Emails.Preferred` and `Addresses.Personal.City`. That proves the renamed properties still bind to "preferred" and "city".